On the Android login screen, what the user types into the username, password, enter-username, new password, confirm new password and hidden PIN fields never reaches the view model. Login, password reset and token entry therefore act on stale or empty values. Text entered in these inputs must flow into the view model. Values the view model sets must still show up in the fields.

Right now each input is wired with `this.SetBinding(() => _viewModel.X, () => SomeEditText.Text)` and no mode. With the MVVM Light binding helpers that defaults to one-way, from the view model property to the `EditText`. So `Username`, `Password`, `TempUsername`, `NewPass`, `NewPassConfirm` and `InputToken` only push values out to the widgets. Keystrokes never come back, and any command that reads those properties sees whatever the view model last held. That is the whole cause. The view model itself is probably fine.

The smallest correct fix is to pass `BindingMode.TwoWay` on all six bindings and keep the same expressions. I prefer this to hand-wiring `TextChanged` handlers that copy into the view model. That approach would add subscriptions the view then has to remove on recreation, as it already does for its click handlers. It would also duplicate what the binding can do. I believe MVVM Light watches `TextChanged` for an `EditText` target by default in two-way mode, but I should confirm that. It needs checking for `HiddenPinEditText` in particular, since the PIN UI probably drives it indirectly. I also need to check that each view model property raises `PropertyChanged`, so that clearing a field from the view model, for example after a failed login, still updates the screen without feedback loops. A test should type into each field, assert that the matching property updates, then set the property and assert that the field shows it.